Calls into AsyncUtil are cluttered with explicit delegate wrappers such as new AsyncUtil.TaskParamV2Pair(GenCubeAndAdd), and many spots keep one-use temporary locals. This makes small scheduling and positioning code harder to read. It should be simplified across the gameplay scripts, with behaviour unchanged.

In the spawn-combine code, the player-position lookup stores the PlayerController transform position in a local called transformPosition, uses it once, and then passes it to GetPosNo. The cube-spawn path builds new AsyncUtil.TaskParamV2Pair(GenCubeAndAdd) before passing it to AsyncUtil.Asyn along with v2Pair and delay. The wrapper adds nothing. C# method group conversion creates the same delegate when the parameter type is that delegate. So I inline the local and pass GenCubeAndAdd directly. The same applies to the other AsyncUtil call sites: CreatePop, OneThunder, OneThunderNow, and the single-use locals in the particle, meteor and force-receiver scripts.

The one thing to watch is overload resolution. If Asyn or Delay has several overloads whose delegate types fit the same method group, the call becomes ambiguous or resolves to a different overload. Each call site should compile to the same overload as before, so I will check the AsyncUtil signatures. Behaviour stays the same: the coroutine is still added to CoroutineHolder, and the method still returns true only when cubers lacks v2Pair.